Every embedded SQL call in the generated business objects reaches the runtime context by casting the current web session to the base session type first and only then reading `rtthis`. The cast appears in every Select, Update, Prepare, Open and Fetch call and makes the long one-line statements harder to read and compare. Please tidy these call sites in the request, address and search objects so they read the runtime context straight from the current session. The SQL text, the bound values and the handling of `SQLCode` afterwards must behave exactly as they do now.

In the name-type lookup of `c__n_elrilin_addrequest`, two `PBSQL.Select` calls run. The first treats `l_type_code` as a description and looks up `name_type` in `sr_name_type` by `type_desc`. If `SQLCode` is zero, the code it finds replaces the input. When `lb_all_exists` is false, a second select goes the other way and reads `type_desc` by `name_type`. Both calls pass `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as the first argument. The same cast-then-read pattern is used in `c__ws_elrilin_request`, `c__f_new_address` (its select and its update) and in the cursor Prepare, OpenDynamically3 and Fetch calls in `c__nvo_search`.

The cast is there only to reach `rtthis`. My understanding is that the declared type of `PBSession.CurrentSession` exposes `rtthis` directly, so the upcast to `PBSessionBase` adds nothing. I still need to confirm that in the runtime assembly before I rely on it. If `rtthis` is only declared on `PBSessionBase` and the session type inherits it, the member access resolves to the same property either way. If instead the session type hides it with a `new` member, dropping the cast would bind to a different member. I want to check that case explicitly rather than assume it away.

I am removing the cast at each call site rather than adding a helper that returns the runtime context. The code is consistently written as fully spelled-out single statements, and a helper would add a new name that every file has to pick up. Dropping the cast keeps each line recognisably the same statement, with only the first argument shortened. I am not touching the SQL strings, the `DBOutputVarInfo` arrays, the `PBDataType` lists or the transaction objects (`sqlca`, `sqlsa`, `proptransobj`). A review can then confirm quickly that only the session expression differs.

Runtime behaviour should be identical in the edge cases too. If `CurrentSession` is null, the cast succeeds on null and the `.rtthis` access throws in both forms, so failure outside a session does not change. Casting to a base type never throws for a non-null value, so no `InvalidCastException` path is lost. The `SQLCode` checks after each call read the same `sqlca` or `proptransobj` as before. That includes the branch in the second lookup where any nonzero code swaps in `istr_def_ntype`, and I am leaving that logic exactly as it is.

Beyond this file, the same edit is needed in every other generated object that uses the pattern, across Select, Update and the cursor operations. Some files use the short `PBSession` name through a using directive and others spell out the full namespace. I will keep each file's existing style and only strip the cast. I will search the project for the cast text so no call site is missed. Leftover casts would still compile, but the code would be inconsistent.

For testing, the main thing is that the project compiles with `rtthis` resolved on the session type. After that, the name-type lookup in `c__n_elrilin_addrequest` should be run twice inside a live session: once with a valid description (the code replaces it) and once with a code (its description is read back). A search through `c__nvo_search` should return the same property numbers as before. An address comparison in `c__f_new_address` should load and update the same fields. Those results should match the current behaviour exactly.